The issue-method field on the CSV import line class still points at an enum in the old ObneTecDataSets namespace. The data-set types are now consolidated under BxPPSDataSets. The field must reference that home so the project builds against the unified data-set assembly, and the default of Pull must be kept.

The field IssueMethod names its enum through the fully qualified ObneTecDataSets.ObneTecDataSet.VVIssueMethodEnum, and its default is Pull for when the CSV line gives no issue method. Across the project, references to ObneTecDataSets are moving to BxPPSDataSets.BxPPSDataSet. Other files do this by keeping the short name ObneTecDataSet through a using alias, so their bodies stay the same. Here the name is fully qualified, so an alias would not cover it. I'll rewrite it to BxPPSDataSets.BxPPSDataSet.VVIssueMethodEnum and keep Pull as the default.

I'm assuming the new nested enum has the same members as before, including Pull. The trailing comment hints at optional 0 and 1 mappings to M and B. I still need to check that the new enum's members and numeric values line up, so that CSV parsing that sets IssueMethod keeps its meaning. Any other fully qualified ObneTecDataSets references in this file still need a look too. A test should parse a CSV line with no issue method and expect Pull. It should also parse explicit values and expect the matching enum members.